Several methods in the BusLib data layer set the local row variable `dr` to null just before they return, and this does nothing. It is leftover noise that makes the methods harder to read. The wanted outcome is the same behaviour with that dead step gone.

In three places in this file, the success branch does the same steps. It reads a DataRow `dr` from the detail table and uses it to send an email. It appends text to RETURNMESSAGE in `Dset.Tables[0]`. It removes the BOConfig.TABLE table. Then it sets `dr = null`. `dr` is a local, and nothing later in the branch appears to read it. Clearing it does not free the row any sooner, and it does not change what the caller gets back. The line is dead code, so I delete it and leave the rest of each branch as it is.

I also look for any later reference to `dr` after the removal point in each method. If there is one, deleting the null assignment could change behaviour, so this needs a check. No new test is really needed. The existing behaviour to keep is this: after the call, the returned DataSet holds only the ZMESSAGE table, and its RETURNMESSAGE carries the suffix that matches the email result.